The test suite checks several rules more than once. The faulty-level-data checks in the data loading tests repeat what the battle rule tests' multi-fault data test already does. The serialization round-trip test adds upkeep for little value. Trim these duplicates so each rule is asserted in one place, while keeping the unknown-enemy and build-spot-spacing errors covered.

The data loading tests currently hold two tests I want to drop. WrittenDataReadsBackTheSame deserializes level_01 through SimJsonContext, serializes it, reads it back, and compares the two serialized forms. It also spot-checks one spawn's OnlyOn and one build spot's Rally. FaultyDataIsRefusedWithEveryProblemNamed edits level_01 to make a "ghoul" spawn and two build spots 100 wu apart, then expects both messages in the InvalidDataException. The battle rule tests already have a test that breaks several files at once and asserts that every problem is named. That is the better home for these two checks, so I am folding them in there rather than keeping a second loader-failure test.

To keep the errors distinct from the level_01 and level_03 faults that test already injects, I put the unknown enemy in level_02 by swapping a "goblin" spawn, and the close build spots in level_04 by moving (1900,820) to (1600,820). The assertions then pin the message prefixes too: "old_forest wave 1: unknown enemy 'ghoul'" and "old_quarry: build spots 3 and 5 are 100 wu apart". I am dropping the round-trip test outright as part of the trim. Whether the hand-kept serialize handlers need another check somewhere still needs a look. The remaining loader test, MissingAndBannedDataAreRefused, stays where it is.